The out-parameter wrappers in the handle classes, such as IDevice.GetImageInfo and IAlgorithm.CreateParams/CreateResults, use opaque local names like intPtr1. They also start native handles inconsistently. The wanted outcome is readable, uniformly written handle locals with behaviour left exactly as it is today, so the binding code is easier to maintain.

Today GetImageInfo declares a local with new IntPtr(). It passes that local by ref to either velbetro_IDevice_GetImageInfo or velbetro_IDevice_GetImageInfoFromChannel, depending on whether channelNumber is 0. It creates an IImageInfo if the caller passed null, then calls SetHandle with whatever came back. The name intPtr1 says nothing about what the handle is. new IntPtr() and IntPtr.Zero are the same value, so nothing is wrong functionally. The problem is purely readability.

I'll rename the local to hImageInfo and start it explicitly with IntPtr.Zero. That matches how the other wrappers start their ref handles. I'll apply the same idea to IAlgorithm's CreateParams and CreateResults (hParams, hResults). I'll also fold the split declare-then-assign of refh and refhImgBitmap in IParams, IResults and IImageProcAPI into single initialised declarations. The control flow stays identical, including SetHandle being called even when the native call returns false. A test would only need to confirm that the return value and the handle passed to SetHandle are the same as before, for both a zero and a nonzero channelNumber.